The account tests still drive several screens by calling component methods directly: the birthday and advantage pickers' confirm, the edit-info opener and the photo picker's album option. So they never prove a user can reach these by tapping, and a broken button would go unnoticed. The birthday edit also just accepts the picker's default date instead of choosing one. The tests should go through the visible controls the way a user does. The birthday test should pick a specific date on the wheels and check both the age shown and the birth date the server stores.

Right now the registration test confirms the birthday with "call SelectBrithday.Confim" and the advantage picker with "call SelectAdvantage.Confirm". The info-edit test opens editing with "call TopEdit.OpenApply" and confirms the birthday the same way. The head-photo test opens the album with "call SelectPhoto.OpenPhoto". Each call invokes the handler by name, so it skips the button wiring completely. The edit test then works out the age from a birthday of 31 December 2012, the picker's default, with a correction for whether that day has passed this year. It never checks the stored birth field.

The fix is to replace every call with a tap on what the user sees: the confirm buttons addressed as SelectBrithday/Confirm and SelectAdvantage/Confirm, the 编辑 label and the 从相册选择 option. The slash path form is probably already supported by the harness, since other tests address CoursesTab/Hit that way. Addressing by path rather than a bare "Confirm" matters because more than one panel may have a confirm button. The same swap from call to tap is probably needed in the activity, pay, practice and search tests, which use the same kind of direct calls.

To really exercise the wheels, I tap the 2005 row, then MonthWheel/1, then DaySlider(Clone)/1, then wait 1 before confirming. A tap on a row should turn its wheel to that row. The day has to be addressed under its own wheel, because a bare "1" could match the month's row instead. The wait probably lets the wheel settle before confirm reads it. Whether tapping a wheel row actually scrolls the wheel still needs a look in the harness and picker code.

With 1 January 2005 as the birthday, the age is simply this year minus 2005 on any day, so the old correction is no longer needed. The test should also read persons row 1's birth value, a count of milliseconds since the Unix epoch, convert it to a local date, and assert it equals 2005-01-01. The conversion goes through local time so a time-zone offset cannot shift the date by a day. The name, sex, place and yiAge checks stay as they are.